When the general parameters are loaded from a byte buffer, the stored z-index, left, top, width and height values update, but the text boxes on the config view keep showing the old numbers. The displayed values should match the loaded data right after loading.

Right now, after the early return for an unusable buffer, the loader writes the decoded bytes straight into the backing fields _zindex, _left, _top, _width and _height. The z-index comes from the first byte. Each of the other four values is assembled little-endian from two bytes, so left is byte 1 plus byte 2 shifted by 8, and so on. Going around the properties means whatever they do on assignment never runs. The existing comment says this means the text boxes are not refreshed, so the UI goes stale.

The fix is to assign through Zindex, Left, Top, Width and Height and keep the byte decoding exactly as it is. I still need to check what those setters do beyond refreshing the text boxes. If they also trigger _setter or write data back, loading could cause redundant write-backs right before the existing _setter block runs. A test should load a known buffer and confirm that both the properties and the bound text fields show the decoded values.